The yes/no warning dialog is called with different argument names in different places: here it is message, deleteYesClicked and deleteNoClicked, while the inventory screens use yesClick and canClick. The dialog should offer one consistent way to pass the message and the Yes and No handlers, and every caller should use it. The call-discussion flows should behave exactly as they do today.

When the user clears call objectives, this view builds a TortenexWarningYesNo with the catalog message (falling back to the English titleMessage). Yes runs RemoveCallDiscussion(section); No just returns. The inventory monitor views build the same dialog with yesClick and canClick. Because the dialog has several parameter sets for the same job, each caller picks different names, and adding behaviour means touching every variant. I am moving all callers to one named form, msg, action and noAction, rather than keeping the old names as aliases next to it. Aliases would keep the split alive. Here only the argument names change; the catalog lookup, the Yes and No handlers and the Show(button) anchor stay as they are.

CallData.addNewCallDiscussionSection is also getting a parameter, probably so some callers can seed the new discussion. This view has nothing to seed it with, so it passes null. The section should still be created empty, with the model entry added before the UI section is built. Any other callers of both APIs need checking so the build stays green. A test should confirm that Yes removes the selected discussions, that No leaves them alone, and that a new discussion is still added when null is passed.